In the more-games parsing code, the local names `f` and `jg` say nothing about what they hold. That makes the filter loop harder to read and review. The names should describe their contents, and the behaviour must stay exactly the same. The same cleanup is happening in other modules.

Right now the parser reads the "games" field into a `JSONObject` called `f`. It then loops over `f.list`, parses each entry into `NorletiaGame jg`, and adds `jg` to `mlist` only when `BUNDLE.Equals(jg.bundleid)` is false. Since the comparison is called on `BUNDLE`, an entry whose bundleid is null is still kept, and the comment notes this. The names are the only problem. `f` could be anything, and `jg` is unclear. The sessionm code has the same short name `f`, and the leaderboard code has `leads2` and `object1`; both are being renamed alongside this.

I am renaming `f` to `gamesjson` and `jg` to `game`. I am not touching the logic. In particular, I will not flip the check to `game.bundleid.Equals(BUNDLE)`. That form would throw on a null bundleid and would break the behaviour the comment describes. `mlist` and the loop variable `json` keep their names. A test should confirm that an entry with the current bundle id is dropped, and that entries with a different or null bundleid are kept.